The dial modem task keeps its cast task-control arguments in a local named `cmdLnArgs`. That name suggests command-line input, but the value is the run arguments passed to the task, so the name misleads readers. The name should say what the value is. The task's behaviour should stay exactly the same.

In the dial modem task, `oRunArgs` is cast to `ClockTaskCtrl.ClockTaskCtrlArgs` and stored in `cmdLnArgs`. The code checks `clock` for null, which throws an ArgumentException if it is missing. It then casts `clock.GetClockCommChannel()` to `IAEClockSerialComm`. Nothing here involves a command line. The name probably stems from an old usage and now misleads. I am renaming the local to `runArgs`, which matches the parameter it comes from. This is purely a rename, so the casts, the null checks and the exception messages all stay the same.

The hang up modem, reset comm and process input data tasks use the same pattern, so I am making the same rename there to keep the tasks consistent. The process input data task also reads `cancelEvent` and `pauseEvent` through this local, so every use there has to change as well. The build will catch any use I miss. Because nothing about behaviour changes, the existing task tests should pass unchanged. Those tests still need to cover a null clock, a channel that is not serial (which gives TASK_FAIL), and a null channel.